The example level is getting longer: the floor runs to 102, pickups sit at 29–33 and a squid hovers above the floor at 35. The enemy tests never cover the squid. Shooting it twice should kill it, award its score and throw its eyes. The lever test also pins a final player position of 40 and a plant state before the lever, which no longer fit the new layout. Both should hold up on the longer level.

The lever test currently reads the plant's LaserScript before walking to the lever and asserts it is either active or moving. At the end of the jump sequence it asserts the player lands at x 40. With the squid and pickups now placed past the lever, where the player ends up after that long scripted run is probably no longer a stable landmark. The opening plant check also adds nothing to what the test is about. I'll drop both. Instead I'll check that the plant is inactive right after the lever is switched, and that the player's x stays the same over half a second there. That keeps the no-plantShoot assertion as the real point of the test.

For the squid, I place the player with PastLever(1.5f) and note the score. Then I twice jump, shoot with X and wait until the player is back near the ground, y below 0.51, so each shot starts from the same state. The test should pin three things: the score rises by exactly 250, the squid is no longer active, and the spawned squidEye clone has a nonzero Rigidbody2D velocity, so the eyes are thrown rather than just dropped. Other test files shift their score and camera expectations for the longer level.